When ToolsBuilding loads its inventory, entries with a typeID of zero or less are skipped, but the GameObjects created for them stay in the scene. These orphaned objects pile up every time the inventory loads. Skipped entries should leave nothing behind.

In both places where ToolsBuilding builds items from item dictionaries, it creates itemGO, gets the Item component and calls Init(itemDict). It adds the item to _inventory only when typeID is greater than zero. In the other case the object is simply left alone. The comment even admits that it is created and never destroyed. That leaks scene objects. They probably sit in the hierarchy, still holding an Item, where other lookups could pick them up.

I could check typeID before instantiating. But typeID only exists after Init has read the dictionary, so the simplest correct fix is an else branch that destroys itemGO. It must destroy the GameObject and not the component, which matches the Game-side fix that now destroys item.gameObject. I'll update the comment to match. A test should load dictionaries holding zero and negative typeIDs. It should then check that no leftover Item objects remain, and that valid entries still get a UID and reach _inventory.